When the initial sync fails with an unexpected exception, the user gets no feedback and the sync screen just stalls. Instead, any failure during initial sync should be logged and should show the usual "there is a problem" error message. Run should also complete only once the background work has actually finished.

Run currently starts its background work with Task.Factory.StartNew and an async lambda. That returns a Task<Task>, so awaiting it only waits until the lambda reaches its first await, not until the sync finishes. Any exception thrown after that point lands on the inner task, which nobody observes. The try block already has a catch for one specific failure that logs and shows the Error dialog through the dispatcher. Anything else escapes silently, and the UI is never told. Switching to Task.Run unwraps the inner task, so Run really waits for completion. I prefer that to keeping StartNew and adding Unwrap, because it is shorter and uses the scheduler defaults Task.Run already applies.

I'll add a general catch after the existing one. It logs the exception with logger.Error, then uses Dispatcher.InvokeAsync to set Error.Title and Error.Message from the SvcTxtThereIsProblem and SvcTxtErrorDownloading resources and raise Error.Show, then returns. This mirrors the existing handler, including not awaiting InvokeAsync. The resource lookups use ?.ToString(), so a missing key gives a null text instead of throwing. It needs to sit after the specific catch so that case keeps its own handling. A test should make the server throw an arbitrary exception and check three things: Error.Show becomes true, the error is logged, and the awaited Run does not finish before the background work ends.